Two public names in the game's manager code are misspelled. The WeShareMgr login-cancel callback is called OnLoginCancle, and the notification scheduler is called RegisterNotificate. This makes the API hard to find and odd to read. Rename both to correct English so callers use sensible names.

WeShareMgr exposes three static Action<string> callbacks: OnLoginSuccess, OnLoginCancle and OnLoginFailed. The manager subscribes its OnWechatLoginCancel handler to the misspelled field during init and unsubscribes it on teardown. The notification method is RegisterNotificate(params int[] hours). It returns early on null, and otherwise clears every scheduled notification before scheduling the given hours. I want OnLoginCancel and RegisterNotifications. I'm doing a straight rename, not keeping the old names as obsolete aliases. Both live in one codebase, and a second delegate field would split the subscribers.

The subscribe and unsubscribe sites must both move to the new field name, or the code would not compile. Whatever invokes the cancel callback in WeShareMgr also needs the new name. That is probably inside the class, but I still need to check it. Other callers of RegisterNotificate need updating too, including the test that calls it with 9 and 21. Behavior stays unchanged, so the existing test keeps pinning the clear-then-schedule result under the new name.